The StUhf binding carries the same Java registration attribute, pointing at the same Java class name, on many partial declarations of StUhf and its nested types. That duplication probably breaks or clouds the build. Each Java type should be registered from only one declaration.

StUhf is a partial class spread over many files. Many of those parts put the same Android.Runtime.Register attribute on their declaration, with "com/cyridex/support/openapi/StUhf" and DoNotGenerateAcw=true. The nested types do the same, including InterrogatorModelF and its invoker, StUhfHeritages, the heritage invokers and the error-code enums. In C#, attributes on partial parts merge into one type, so Register shows up more than once. Since the attribute probably does not allow multiple uses, that is most likely an error, and it is noise in any case. In this file I remove the attribute from StUhf and from InterrogatorModelFInvoker.

The fix is to keep one registration per Java type, not to re-register on each part. I need to check that every type still keeps exactly one Register somewhere in the project. A new StUhf.Version file registers only the nested Version type, not StUhf. InterrogatorModelDs still keeps the attribute on UmdOnIso18k6cKill, so I have to confirm those are unique. A test should show that the binding builds and that each type resolves to its Java name at runtime.